The leave requests grid shows raw ids instead of readable text. The guard column shows SOL_ID_GCM and the leave type column shows SOL_TIPO_FOLGA. Users need the guard's registration, war name and full name, and the leave type description, so that the list can be read without decoding ids.

Right now PrepareSelectCountCommands builds SelectCommand as "SELECT * FROM" plus the quoted table name, and CountCommand as "SELECT COUNT(*) FROM" the same table. A grid provider therefore only ever sees the table's own columns. To show lookup text I need columns from tb_gcm and tb_tipo_folga alongside each row. I could build a view or fill the text per row in the page provider. A cleaner fix is to let the data provider carry optional extra select columns plus a join clause, and fold both into the commands. The leave requests page provider then sets GCM_Display AS GCM_TEXTO and TIPFOL_DESCRICAO, along with two LEFT JOINs, and calls PrepareSelectCountCommands again.

Once there are joins, "SELECT *" would pull in every joined column, and names could collide. So I qualify it as the table's ".*". The count has to use the same FROM and joins. LEFT JOIN keeps rows whose guard or type is null. When both new properties are empty, both commands should return the table's full row set and count as they do now. A test should check that a row shows "1001/SILVA/JOAO DA SILVA" and "FERIAS", and that sorting, paging, insert, update and delete still work. I still need to check that the WHERE and ORDER BY built elsewhere hold up with joined columns.